A version 1 logging setting read back from a card folder or from the PLC does not show its devices on the data page, which lists row i as DeviceDataArray[IDeviceDataIndexArray[i]]. Each stored device should appear as its own row, in stored order. Saving it again should write only its own devices.

Today ee walks the device records from UDGetDataAddr and places each DeviceData at DeviceDataArray[rec->wSlotNo]. It never touches IDeviceDataIndexArray, which therefore stays at its "-1: empty row" initial state. So the page, which resolves rows through that index array, shows nothing. Now that DeviceDataArray starts out all null instead of pre-filled, a null slot means free. That makes the row mapping the only thing tying the loaded devices to rows. I could renumber the devices into slots 0..n-1, but then the wSlotNo stored in the file would be lost. Instead I keep the slot placement and record rec->wSlotNo in IDeviceDataIndexArray[j] for the j-th record. That gives one row per device, in stored order.

Rows past the record count stay -1. Code elsewhere that assumed every DeviceDataArray entry is non-null probably needs a look. Tests should pin down two things. The PLC read should resolve "D200" through IDeviceDataIndexArray[0]. A card round trip should write back exactly two non-null devices.